The ICompareEngine interface mixes synchronous and asynchronous calls. ModelLive returns a Task, but ModelDefault, ModelFile, ModelFolder, Compare, GenerateScript, GenerateFolder and GenerateGoalFolder all block. Callers across the C++/CLI bridge therefore need two calling patterns, and implementations cannot await the underlying engine, which is itself becoming asynchronous. We want every model, compare and generate operation on ICompareEngine to be awaitable. ModelLive should take the plain GenericOptions like the other methods. GenerateScript should return the richer script-generation result rather than a bare DeploymentScript. This gives one consistent, non-blocking surface for the bridge.

Today ICompareEngine has one asynchronous member, ModelLive, and its doc comment says so. Every other model, compare and generate method returns its result directly: ModelResult, FileContents, ComparisonResult, DeploymentScript and ScriptCollection. Meanwhile the lower-level engine API is moving to Task-returning ModelDefault, Compare and GenerateScript. Keeping this interface synchronous would force implementations to block on those tasks. Blocking like that is awkward behind a C++/CLI bridge and risks deadlocks if a synchronization context is involved.

The fix is to wrap each of these return types in Task. That means ModelDefault, ModelFile, ModelFolder, Compare, GenerateScript, GenerateFolder and GenerateGoalFolder. The ModelLive summary then stops claiming it is "the only model method that returns a Task". It should simply say that it reads the live database and that its result exists once awaited.

ModelLive also drops GenericModelLiveOptions in favour of GenericOptions. This matches ICompareEngine2.ModelLive, which keeps its synchronous ModelResult2 return but takes the same options type. The underlying API's ModelLive no longer takes PopulationOptions either.

GenerateScript changes its return type from DeploymentScript to ScriptGenerationResult. I am choosing that over keeping DeploymentScript, so the bridge can carry more than the script text. What that type holds is defined elsewhere and needs a check.

I am deliberately not keeping synchronous overloads alongside the async ones. Two parallel surfaces would defeat the purpose of a single pattern for the bridge. The members after the generate group, starting with the one documented as returning only FurData, are outside this edit, and whether they should also become asynchronous needs a separate look.

Several other places have to follow. Every implementation of ICompareEngine must return Tasks and await the engine calls inside. The C++/CLI caller has to await or continue each call, and it must stop passing GenericModelLiveOptions to ModelLive. Any code that consumed a DeploymentScript from GenerateScript now has to deal with ScriptGenerationResult instead. Probably some adapter also maps GenericModelLiveOptions, and that needs revisiting.

Tests should pin down three things. First, each method completes with the same content its synchronous version produced. Second, GenerateScript's result still includes the script that used to come back as a DeploymentScript. Third, progress reporting and exceptions surface through the awaited Task rather than being thrown synchronously.